After moving to UnitsNet 5, the interpolation generator for loads sections fails: UnitsNet 5 rejects NaN as a quantity value. It currently builds Length and Torque values from NaN, as its placeholders and in the case where both segments have constant moment. The generator has to produce valid quantities in these cases, so that sections interpolated between levels still compute instead of throwing.

Right now LoadsSectionByInterpolationGenerator starts zCa and zcb as Length.FromMeters(double.NaN). When both segments are vertical (xCa && xCb), it sets xp and l to NaN and notes that NaN flows into the returned section as its chosen moment. UnitsNet 5 does not accept NaN, so these constructions now throw. The placeholders only hold a value before the branches assign them, so Length.Zero serves there. The both-vertical case needs a sentinel that still says "no crossing". I use Torque.Zero for the moment and Length.FromMeters(double.MaxValue) for the level, which puts it beyond the wall. That matches the rectangular intersection helper, where z becomes double.MaxValue.

Infinity is not an option either, and a zero level would look like a real crossing. I still need to check whether callers compared against NaN. They probably now test whether the level falls inside the segment interval, and a MaxValue level fails that test on its own. A test should cover two constant-moment segments and check that no exception is thrown and that a zero moment comes back at a level outside the wall.